Every test that opens the main window has to queue its own answer to the demo-mode message first. This duplicated setup is easy to forget and clutters the tests. Opening the main window in a test should handle that message on its own. Forms collected during one test should also not leak into the next.

Right now AbrirPrincipal shows My.Forms.FormSPC and waits until the queue of answers is empty. Each caller in TestesPrograma and TestesConsulta first calls Responder(Mensagem("DEFINA AS CONFIGURAÇÕES DO SISTEMA")) so the Shown handler's demo message gets answered. Every test starts in demo mode, so that line is identical everywhere. I'll queue it inside AbrirPrincipal, ahead of Show, then delete the per-test copies and the AvisoDemonstracao constant. A test with a non-demo start would break this assumption. The doc comment should say so.

In the runner, the forms in vistos are disposed after each test but the list is never cleared. The next test would carry stale, disposed forms and dispose them again. I'll clear vistos after the dispose loop. The existing tests should still pass. The proof is that no test needs the message line any more, and that AbrirPrincipal still waits until every queued answer, the demo one included, has been used.